A network folder storage is currently described by several separate storage kinds (Windows, Share, Smb), and different parts of the program check different ones. Marker search and retention can therefore skip or mishandle a network folder depending on which kind it was saved with. Every network folder should be treated consistently as one storage kind.

Today `StorageMarkerResolver` searches sibling folders or shares only for `Windows`, `Ftp` and `Share`, and it uses the server-and-share probing branch only for `Share`. Retention, meanwhile, looks for `Smb` when grouping shares by host prefix. Each path recognises a different subset of what is really one thing. The model now has a single `StorageKind.NetworkShare`, which the factory maps to `NetworkShareStorageProvider` and the validator checks. So the resolver's guard should admit exactly `NetworkShare` or `Ftp`, and the share branch should key on `NetworkShare`. I am not keeping the old names as aliases in the pattern, because the factory no longer builds providers for them.

One edge case: a `NetworkShare` host may also be a path on a local disk. Cutting such a path at the last backslash probably does not give a real server, so I need to check how that branch and its surrounding try handle it. Every other reference to the old kinds also needs a look, including saved settings. A test should confirm that a `NetworkShare` target goes through the share branch, that `Ftp` still searches, and that `WebDav`, `S3`, `Sftp` and `Hub` return null.